The test scaffolding builds the same things by hand in several places. The enemy prefab helper in the wave tests puts together its own enemy: a fighter body, renderer, collider, and AI components. The arena scene already builds a near-identical thug. Tests that count enemy deaths also wire and unwire an EventManager listener by hand inside try/finally. Every new enemy part or manager now has to be added to each copy, and the copies are drifting apart. I want one shared way to build fighters and enemies and one shared way to listen for events in tests. Test behaviour must not change.

Right now `Enemies.Prefab` builds an enemy by hand. It takes a prefab from `EngineHost.CreatePrefab`, puts it on the Enemies layer, and adds an Animator, a Rigidbody and a capsule collider. It adds a Body child with a Toon/Outline skinned renderer. Then come the tunables, `EnemyBase` with its difficulty, wave number and trail points, and the combat, focus, blackboard, motor, AI and `BehaviourTreeOwner` components. The combat scene builds a thug in almost the same way. The tournament file builds its own managers, and other test files repeat things too. The wave test that counts deaths adds an `EventManager` listener that increments an int, and it removes the listener in a finally block. The focus tests use the same pattern but collect a list.

The fix is to make the scene builders the single source. I will have `CombatScene.Fighter` take an existing GameObject, not a name. That way the same helper covers `new GameObject("Shuyan")` and a prefab from `EngineHost.CreatePrefab`. I will split the enemy components into an `EnemyParts(go, wave)` step that returns the `EnemyBase`. `Prefab` then becomes two calls, and the NodeCanvas using goes away here. I prefer this to keeping a second builder in the test file, because any difference in layer, collider or AI setup would quietly make wave enemies act differently from the arena thug. One thing still needs a check: the wave helper used a zero position and rotation, and I keep those with `Vector3.zero` and 0.

For events, I will add a `TestGame.Listening<T>` that registers a listener that collects events into a list, runs the body, and always removes the listener. The wave test then asserts `deaths.Count` equals 2, and the focus tests can read fields such as `SoftDeathType` from the same list. The try/finally removal still has to happen inside the helper, or a failed assertion would leave a listener attached for later tests.

Other files change too. The tournament arena and the combat scene will share a `Managers(config)` builder. The tournament's node helpers will be replaced by a shared `Child` that comes in through `using static TestGame`. The test to keep passing is the existing wave sweep: two deaths raised, the FSM staying in "Count", and two enemies still alive. That shows the prefab built through the shared parts spawns and fights as before.